The client's set-management code (the 001 ConfiguredSet* screens, MultilineHuntManagement, ConfiguredSetEWSDSpeedDialGroup and others) reads and writes columns on the switch-specific fields table that our schema does not define. These are AddParameter, DeleteParameter, Button, DirectoryLine, DirectoryLineGUID, FEATURE_NUMBERS, Features, PartyLineNumber, SwitchLineType and TypeGuid. Because the columns do not exist, those screens cannot work against a database built from our schema. Under the session-8 ruling these columns should be part of the table as optional, nullable columns, so that existing rows and existing callers are unaffected.

Today the table's schema is driven by the `Fields` enum, which ends with `AnalogIntercom` and `AnalogIntercomAddress`, and by the function that builds `m_DbFields` and returns it. The client's set management refers to ten column names that appear in neither place. Any column that is not in the enum and the field list is probably never created, so the client's queries against this table fail. The same gap exists in the hunt group, hunt group member, set button and directory line properties schemas. Those are being filled in the same way under the same ruling, so I will match their style here.

The fix is two steps. First, add the ten names to the end of the enum, using the client's spelling exactly, mixed case included (`FEATURE_NUMBERS`, `TypeGuid`). The column names come from `Fields.X.ToString`, so the enum member names are the column names. Second, append a matching `Utilities.DBField` for each one just before `Return m_DbFields`. Each field is not required (`False`), so existing rows and inserts that don't supply these columns still work. I also leave out any default, unlike the `KeySetup` or `Zero` defaults used elsewhere, so the columns really are null when unset. Adding at the end rather than in the middle of the enum keeps the ordinal values of existing members stable, in case anything depends on them. I also put the same explanatory comment above both blocks, as the sibling schemas do.

I have to choose types and lengths, since the client code doesn't declare them. Parameter and feature text gets 255. Button, line and type text gets 50. `PartyLineNumber` gets 20. `TypeGuid` is a `Guid`. `DirectoryLineGUID` is odd: elsewhere a field with that name is a Guid, but the client apparently treats this one as text. I keep it as a 50-character string here and flag that it still needs a look against how the client binds it. The descriptions follow the "(named by the client's set management)" wording used in the other schemas.

A test should check three things. The schema's field collection contains all ten names with the expected types, nullability and max lengths. Schema generation or upgrade adds them to an existing table without touching the rows. And inserting a row that omits every new column still succeeds.